On this page the background music sometimes keeps playing after the page goes away. That seems to happen when the page disappears before its timers exist. The spinning tiles also stop spinning: each tile turns once and then stays still whenever it is picked again. Opening the goals (Obiettivi) view marks the page state wrongly, so a second tap on goals is not blocked, and the genres view probably gets blocked instead. Music should always stop on leaving, tiles should spin every time they are picked, and the goals view should be tracked as itself.

In OnDisappearing, Timer1.Stop() and Timer2.Stop() run inside a try with an empty catch, ahead of Global.SoundServiceMain.StopAudio(). The timers are only created in OnAppearing. If either one is null, the NullReferenceException skips StopAudio and the catch swallows it, so the music goes on. I can keep the try block and use null-conditional calls on the timers, so a missing timer never gets in the way of stopping the audio. Moving StopAudio first would also work, but the null checks say what is actually meant.

In Timer1_Tick and Timer2_Tick, a random tile is rotated with RotateXTo(360, …), and then CancelAnimations is called. Nothing puts RotationX back, so the tile stays at 360. The next RotateXTo(360) on that tile has no distance to cover, which is why a tile spins only once. Setting RotationX to 0 after the animation fixes this. Going back from 360 to 0 looks the same on screen, so nobody sees a jump. A relative rotation would also work, but the angle would keep growing, and an absolute reset is simpler. The bonus badge animations elsewhere have the same problem and need the same reset.

Obiettivi_Click checks `CurrentView != "ObiettiviPage"` but then sets "GeneriPage". As a result, its own guard never stops a repeated tap, and the Generi handler probably thinks its own view is already open. Setting "ObiettiviPage" makes the guard match, and the misleading comment about the mismatch can go. Tests should pin down three things: a page that disappears without ever appearing still calls StopAudio, a tile that is picked twice rotates both times, and after a goals click CurrentView is "ObiettiviPage" and a second click does nothing.